The SOCKS5 exception and socket classes are full of accessors that copy a value into a throwaway local such as text1, num1 or flag1 and then return that local. This makes simple getters noisy and harder to review. They should return their values directly, with behaviour left exactly as it is.

In Socks5RedirectionException, getDestinationUrl, getDestinationPort, isPolicyViolation and getErrorMessageCode each assign to a local and then return it. isPolicyViolation compares getError() with 2. getErrorMessageCode chooses between "socks5Exception.redirectionPolicy" and "socks5Exception.redirection". Each local is read once, right away, so returning the expression directly has the same semantics. The comparison, the conditional and the comment about policy refusals all stay as they are. I am keeping the explicit `this.` qualifiers rather than restyling anything, so that this remains purely a removal of temporaries.

The same pattern appears in the base Socks5Exception (getErrorMessageCode, ToString, getLocalizedMessage, getMessage, getError) and in the Socks5Socket delegating getters. In Socks5Socket, connect and beginSocks5Handshake also hold a redundant alias of this, so I am cleaning those up together and leaving the handshake bytes untouched. Other files with the same pattern probably need a look too. No new tests are needed. The existing tests should still confirm that the message keys, the error-code-2 check and the delegated socket values are unchanged.